Smart Array storage inventory is wrong or fails on some controllers. Unconfigured physical drives are reported as Data instead of Raw. On REST and Redfish, a drive whose logical block count exceeds 4294967295 (for example 7814037168) fails deserialization. A numeric parse helper also breaks when it is given an empty string to strip. Inventory should report the correct drive use and load large drives.

The DiskDriveUse mapping walks the enum members in declaration order and takes the first member whose RIBCLKeyword is a substring of the reply. Data ("Configured") is declared before Raw ("UnConfigured"). Because "UnConfigured" contains "Configured", an unconfigured drive always matches Data first. I could make the match exact, but the code relies on substring matching on purpose. So I'll put Raw ahead of Data and update the comment to say why that order must stay. The numeric helper calls Replace(replaceStr, string.Empty) on every non-blank input. In .NET, Replace throws when the old value is empty. I'll skip the ToUpper/Replace step when replaceStr has zero length and pass the value straight to ToNullableInt32.

CapacityLogicalBlocks is uint? in the REST and Redfish data entities and response types. Drives above 2 TB with 512-byte blocks overflow it, so every one of those properties becomes ulong?. Anything that reads them probably needs a check for narrowing. The test should pin down that RIBCL returns a Raw drive next to Data drives, and that REST and Redfish carry 7814037168 in PhysicalDrives.CapacityLogicalBlocks.